The oxygen sensor gauge shows the wrong sensor on vehicles that report the four-bank O2 sensor layout. There, Bank 2 sensors sit in different slots, and Bank 3 and Bank 4 sensors cannot be shown at all. The gauge should show the right reading for every bank and sensor position under either layout, so multi-bank engines can be watched correctly.

Today `OnO2SensorDataReceived` picks `expectedSensor` from `oxygenSensorGauge.GaugeType` with one fixed mapping. Bank 2 sensors 1 to 4 map to `Sensor.x18` through `x1B`, and that is only correct for the two-bank layout. OBD-II has two ways to report which O2 sensors are present. In the four-bank layout, slots x16 and x17 belong to Bank 2 sensors 1 and 2, and x18 to x1B belong to Banks 3 and 4. So a four-bank vehicle reads the wrong sensor for B2S1 and B2S2. The B3S1, B3S2, B4S1 and B4S2 gauge types reach the `default` branch, which presumably rejects them.

I decide the layout from whether the interpreter supports `OxygenSensorsPresentPid`. If it does, the vehicle uses the two-bank scheme and the current mapping stays. If not, I assume the four-bank scheme. B2S1 and B2S2 switch to x16 and x17 by that flag. The Bank 3 and Bank 4 cases map straight to x18 through x1B, since those positions only exist in the four-bank layout. B2S3 and B2S4 stay at x1A and x1B, which only make sense for two banks. The B1S3 and B1S4 cases probably map to x16 and x17 and would collide with Bank 2 under four banks; that, and whether the UI offers the gauge types for the wrong layout, still needs a look. I check the flag on every callback, which is cheap. Tests should cover both layouts: B2S1 gives x18 when the PID is supported and x16 when it isn't, and B3S1 through B4S2 map to x18 through x1B.